On Mono, the detail grid that the master-detail grid shows for the current row does not sit along the bottom third of the master grid. It can cover master rows, such as the approval checkbox users tick. When the current row changes to one with different detail lines, it can also keep the old columns. Users need to see and edit the master rows, and they need the right detail lines under them.

Right now the child grid, m_child, gets Dock = DockStyle.Bottom and a height of Math.Max(60, Height / 3), and OnResize resets only the height. This relies on the parent doing docked layout. Mono does not lay out a docked control inside a DataGridView, so the child ends up at the wrong bounds and hides master cells. I will place it myself, with explicit bounds: the full width, the same height as before, and its top at Height minus that height. I will do this once at creation and again on every resize through one helper. That removes the dock instead of trying to coax Mono into honouring it. The Setter of the child source also has a problem. It assigns the new value directly, but the form reuses the same source object for another relation, and sometimes sets it to null and back. Mono's grid keeps the columns it generated until its DataSource is actually changed, so I will clear it to null before assigning the new value.

The form tests should check three things. The child's Bounds must not overlap the display rectangle of the Thuchi cell. The first detail row must show the expected TK_NO and TK_CO values. After the current cell moves, the child must list only the lines for the selected row.